When a rewarded video request fails, the rewarded-video button is hidden and a retry is scheduled, even if a video is already loaded from an earlier request. A ready ad then disappears for no reason. A failed request should only clear and retry when nothing is loaded.

In Request_rewarded_video, the error callback logs the message, then always calls there_is_rewarded_video(false) and starts try_after_error("rewarded"). Clearing that flag also hides the button. So if a second request fails while an earlier video is still ready, the player loses a ready ad and a retry loop starts for something we already have. The fix is to check the there_is_rewarded_video_ field first and do the clear-and-retry only when it is false. When a video is loaded, the error is just logged and the button stays.

I keep the retry inside the same guard rather than always retrying, because retrying while a video is loaded would probably replace it or churn requests for nothing. The doc comment on the method needs updating to state the new rule. A test, if the ad callbacks can be faked, should cover both cases. An error with a loaded video must leave the flag and button shown and start no retry. An error with nothing loaded must still hide the button and schedule the retry.